Several members that many parts of the brain-view code rely on have names that say nothing about what they do. Among them are the success check on service results, the object that holds the current selection, and the methods that look up a thought, activate a thought, and switch the forgotten and private filters on or off. This makes code like the early return on a failed response, or the read of the selected item's Id, hard to follow and review. I want these members to have descriptive names across the whole codebase, with behaviour left exactly as it is.

In this file, the method first casts `response` to a `ServiceResult` of a list-like wrapper. If the result is not a success, it returns straight away, before any local file is touched or any notice is sent. The success test is a call with an unclear name. Further down, a helper casts a property of the shared selection object to a specific thought type before reading its `Id`, so an object of another type throws at that point. The selection holder is reached through a field whose name is just as unclear. Neither spot is wrong. They are only unreadable, and the same names recur in many other files.

I'll rename the result check to `IsSuccess` and the selection holder to `Selection`. Elsewhere, the thought lookup becomes `FindThought`, activation becomes `ActivateThought`, and the two toggles become `SetShowForgotten` and `SetHidePrivate`. I prefer a plain rename to adding readable wrappers next to the old members. Wrappers would leave two names for each operation and invite callers to keep using the old ones. A rename makes the compiler find every call site. Those sites include the service visibility checks, the navigation code that reveals forgotten or private targets, and the loop over brain views that resets the selection and reactivates the active thought.

Only identifiers change here. The early-return condition, the cast before reading `Id`, and the argument order passed on are all kept as they are. One thing still needs a look: whether anything reaches these members by their string name, such as reflection, bindings or serialized settings. A plain rename would miss those. A test should confirm that the project builds with no references to the old names. It should also pin down the unchanged behaviour: a failed response still returns before any file or notice work, and a selected object of the wrong type still throws at the cast.